The app's SSO status for a signed-in user is guessed from which sign-in path was used, not from what the server says. A user whose account type differs from that path ends up flagged wrongly. The flag should reflect the server's answer for the account.

Right now both sign-in handlers call SignedIn and pass a hardcoded boolean. The email/password branch passes false and the SSO branch passes true. SignedIn writes that value into Settings.IsSSOUser next to the token and nickname. So the flag records the route the client took, not the account's real nature. An account that is SSO-backed but reached through the password path, or the reverse, gets the wrong flag. Any screen keyed on Settings.IsSSOUser then behaves wrongly, for example around password-related options.

I'll drop the parameter and read signIn.IsSSOUser from the SignInResponse. That means SignInResponse needs that property, and the API model and deserialization probably need it too. That work lives elsewhere. I still need to check that the server returns the field. If it doesn't, the property defaults to false and SSO users would be misflagged.

The credential clearing on the SSO branch stays as it is. Tests should pin down that Settings.IsSSOUser equals the response value on both paths, including the mismatched cases.